If I scroll to the last of several nearby usables and more than one of them goes out of range in the same frame, pressing F throws an error instead of using the first remaining item. The selection also moves back even when the use does nothing. F should always act on a valid entry, and the selection should move only after a use that actually happened.

In `Update`, the guard that clamps `usePointer` is an `if`. It steps the pointer back by only one when it runs past `usableList.Count`. If two usables drop out of the list at once while the pointer is at the end, the pointer still points past the list. `usableList[usePointer].Use()` then indexes out of range. Changing the guard to a `while` loop keeps stepping back until the index is valid again or the list is empty. I prefer that to a clamp written in a separate place, because it keeps the existing structure.

The second problem is that the F branch decrements `usePointer` after calling `Use()` whenever it is above zero, even when the item stays in the list. `Use()` should report whether it acted, and the pointer should move only then. That means the usable's `Use` method has to return a bool, and every implementation has to follow. That code still needs a look.

A test should put two potions in range and scroll to the last one. It then moves the player so both potions leave in the same frame as the F press. It should check that the list empties, one potion is collected, and no errors are logged.